In the numeric simulator, the crono mode (timing the display until the user presses Stop) only takes effect in official competition runs. In training or other run types with crono on, the display still ends on the fixed timer and the Check button is disabled. Crono should behave the same in every run type, so users can time their memorisation anywhere.

At present, when a display starts, the setup decides the Check button's state. Outside the competition-button and initial-training case with more than 5 seconds, it sets "&Check" and disables the button unless the run is OfficialCompetition with crono. Later, after GenerarAleatorios and Mostrar, only OfficialCompetition with crono shows cronoLabel, records inicial and leaves the run without an automatic end. Every other run falls through to tmr. So in a non-official run, crono is silently ignored. The user gets a fixed-length display and no Stop, even though crono is on.

The fix is to drop the tipoEjecución check from both conditions so that crono alone decides. The two places have to change together. Otherwise a crono run could end up with no automatic end and a disabled Check button, or with a live Stop and a tmr still running. I also update both comments so they no longer say "official". The first branch, where "Compe&tition" or initial training with Segundos over 5 gives "Stop", keeps its precedence. A test should start a Training run with crono and check that Check stays enabled, that cronoLabel is visible, and that tmr does not end the display.